Posting a stock adjustment (the POSTED user-defined action) does not follow the same rules as an ordinary update. A user without update rights, or one whose data scope excludes a document, can still post it. The posting also trusts the transaction code sent from the form rather than the one stored on the document. Separately, a plain update copies whatever status the form submits, so a draft can be marked posted without going through posting. After a successful post, the screen does not show the new status. Posting and updating should both respect the rights, the data scope and the stored document.

In the update path, the header entity copies every field from the submitted entity, including ODTP_STATUS. Whatever status the form sends is therefore written to ADJHDTM. Status should only move to "C" through posting, so I will reverse that one assignment. The stored status stays on the header, and it is copied back onto _Entity so the page shows the real value. A test should send ODTP_STATUS=C on an update of a draft and check that the row still reads Draft while the remarks and change user are updated.

UserDefine goes straight into the work. It checks that ADJ_NO is not empty, retrieves the header by ADJ_NO only, sets status "C", and writes movements. It never asks _DocsPermission whether the logon may update UID08021A. Its condition is not passed through _DataPermission, unlike the other paths. I will add the same UPDATE access-right check the update path uses, adding NotUpdateRight to the exceptions and returning early. That way, posting without rights behaves like updating without rights and does not throw.

For data scope, I will set _DataPermission.TABLE_NAME to "ADJHDTM" and call UpdateCondition on the retrieve condition. An out-of-scope document then simply is not found. The existing not-found branch probably raises ADJ_NO:DataNotFd, and that branch still needs a look to be sure. This matches what UPDATE already reports for ADJ000002 under restricted scope.

The transaction lookup against TRANCDMEntity uses _Entity.TRANS_CODE, which comes from the request. The direction of each movement should depend on the document's stored code, so I will use objHeader.TRANS_CODE both in the condition and in the DataNotFd message. After SaveChanges, I will also copy objHeader.ODTP_STATUS into _Entity so the response shows "C". Tests should cover several cases:
- Posting a draft returns no exceptions and shows C.
- Posting ADJ000002 with a wrong TRANS_CODE=AI in the form still writes an "O" movement from its stored AO code.
- Posting without rights gives UID08021A:NotUpdateRight and leaves the row count unchanged.
- Posting an out-of-scope document gives ADJ_NO:DataNotFd.